Code hosting this grid component has no way to learn when the rows in the inner flex grid have been re-sorted or re-filtered. Consumers need a notification from the component itself, with the component as sender, so they can refresh dependent state after sort or filter changes.

The component wraps m_flexGridControl and a "no collection" label. Today it only surfaces PositionChanged, which it raises with itself as sender. The inner grid already has an AfterSortAndFilter event, but the field is private, so a host cannot subscribe without reaching into the component. The need is a pass-through event. I follow the existing PositionChanged pattern: subscribe once in the constructor, right after the controls are added and ShowCollection(false) is called, and re-raise with `this` as sender and the original EventArgs unchanged. A null check on the delegate matches the current style, so raising with no subscribers does nothing.

I name the public event AfterSortFilter, and I document that it mirrors the grid's AfterSortAndFilter. Hosts that want to react are probably in other files and will subscribe there. A test should sort or filter the grid and assert that the handler fires once, with the wrapper as sender.